The new main view and its pages need dialog support that the shared dialog helpers don't have. There is no one-call Yes/No or Yes/No/Cancel question. A message box can't set its default button, can't show button meanings or a list of affected items, and can't leave out the message. A dialog can't be shown without blocking, can't start maximized, and can't be kept on a chosen screen. Plain controls that aren't views can't be hosted in a dialog. Also, nothing can answer a dialog without it appearing, which blocks automated tests and scripted flows.

Today `DialogUtils` is a single static class. It has error and apply-changes helpers and one `ShowMessageBox(caption, header, message, buttons, icon)` that joins header and message and shows a standard message box owned by the active form. `CreateDialog` and `ShowDialogView` take an `IView` and throw if it isn't a `Control`. `ShowDialog` raises `DialogShowing`, shows the form modally over the active form, then raises `DialogProcessed`. Nothing else in that flow can be steered from outside.

The main view and its view model keep page views as plain `Control`s built from each page's View attribute. They also need long-running work behind a progress window. The progress and async pieces belong in a second file, so I make `DialogUtils` partial rather than letting one file grow. For hosting, I widen `CreateDialog` and `ShowDialogView` to accept any `Control`. The view model is still found through `IDialogView`, or through `IView` when the control is one, and is simply null otherwise. The old cast and its exception go away. The fallback result then comes from the form's `DialogResult == OK`.

For message boxes I keep one public `ShowMessageBox` and add optional parameters: a default button and dictionaries of button names. Existing five-argument calls still compile. The standard box can't relabel its buttons, so when names are given I list them under the message as key and text lines. `ShowMessageBox3` appends indented item lines, which suits delete confirmations. `ShowMessageBox2` lets a caller drop the message. All three go through one private `ShowBox` that passes the default button to `MessageBox.Show`. The `ShowQuestion` overloads pick YesNo or YesNoCancel with the question icon, and the first one takes the message under the question from `details?.ToString()`.

To let something answer a dialog, I make `DialogShowingEventArgs` derive from `CancelEventArgs`. If a `DialogShowing` handler sets `Cancel`, `ShowDialog` skips showing the form and returns the form's current `DialogResult`. The handler is expected to set that first; if it doesn't, the result is whatever the form already holds. `ShowDialogView` also calls a per-call `OnDialogShowing` from the options just before showing. `DialogOptions` needs that member, and I still need to check that type. I also add an overload of `ShowDialog` that sets a window state, and a non-blocking `Show` that is owned by the active form when there is one. The async wrapper in the other part uses that `Show`.

For screen placement I add `KeepScreen` and `Screen`. When both are set and the caller hasn't already asked for a manual start position, `CreateDialog` switches to manual and centers the form in that screen's working area. `Math.Max(0, …)` keeps a form larger than the area at the area's top-left instead of pushing it off screen. This runs before `FormBehavior`, so a caller's behavior can still move the form. It only affects `CreateDialog`. Message boxes keep their own placement, and so do forms passed straight to `ShowDialog` or `Show`.

Tests should pin down several things:
- A cancelled `DialogShowing` returns the preset `DialogResult` without showing the form, and `DialogProcessed` is not raised.
- The button-name legend is appended after a blank line, or becomes the whole message when the message is empty.
- Item lines are indented and joined onto the message.
- `ShowQuestion(withCancel: true)` asks for YesNoCancel.
- `CreateDialog` accepts a control that is not an `IView`.
- With `KeepScreen`, the form's location is centered in the working area and clamped at its top-left, and an explicit `Manual` start position is left alone.